When a document's name is set somewhere other than the property pane, for example through Basic mode's name box, selecting another item makes the pane save and overwrite that name with the older text it still shows. The newer name should be kept.

Right now the pane's Save loops over every PropertyEditPanel and calls Editor.Save() without checking anything. Each editor writes back whatever text it holds. If DocumentName was changed on the item after the editor loaded it, that text is stale, so moving the selection to another item, which triggers a save, brings the old name back. I don't want to remove saving on selection change, because it is what keeps text the user is still typing. So I need each panel to tell whether the property's value has moved on since the editor last showed it.

My plan is for each panel to keep the item and remember the value it showed. It records this when the editor is set up and again on every editor ValueChanged, since after such a change the editor's text matches the value. A new panel-level Save() will call Editor.Save() only when the current property value still equals that remembered value, compared with object.Equals so nulls work. The pane's Save will call panel.Save(). This leaves one known edge case: if the value is set elsewhere and the user has also typed since the last ValueChanged, that unsaved typing is dropped. The external value wins. For the test, I'll set DocumentName to "Invoices" on the ScanningDocumentProperties shown in the PropertyViewer, then select the DocumentManager, then assert that the name is still "Invoices".